The project does not compile because of this tab's parameter setup code. The compiler rejects the four user parameter controller tables (LCD, LCD 128x64, OLED and matrix), and it also stops on two using directives near the top that refer to things the project cannot resolve. I want this file to build cleanly so the rest of the solution, including its tests, can build and run. Each table must keep exactly the same entries in the same order, and the editor each parameter gets must not change.

Each of the four controller tables is built with an array creation that gives both an explicit size and an initializer list. The size is the length of the matching parameter array, for example UserLCDParameters_.Length or UserOLEDParameters_.Length. C# only accepts a size next to an initializer when the size is a compile-time constant. A property read from a runtime array is not a constant, so all four expressions fail with the "constant value expected" error. There is no version of these statements that compiles while keeping the size expression.

The simplest fix is to drop the size and let the compiler count the entries in the braces. I considered moving the size into a named constant, but that would leave two numbers that have to agree: the constant and the real parameter count. I also considered building each array in a loop from the parameter array, but the entries differ from one another in their enumeration, editor type and bitmap connector. The comments also say the layout is positional, with gaps such as the LCD set skipping P26 to P29, so a loop cannot generate them. An unsized initializer leaves every entry exactly as it is.

Dropping the size has a cost. The old size expression read as a statement that each controller table matches its parameter table in length, although the compiler never got far enough to check it. After the fix, the length comes only from the number of entries written. If someone later adds a parameter and forgets its controller, or the other way round, the compiler will not notice. I would rather catch that in a test than through a comment, so the test should check that each controller array has the same length as its parameter array. It should also check that each entry's Parameter is the parameter at the same index, since the comments admit that positions and P numbers drift apart.

The two using lines are the other compile problem. One aliases GroupBox to a type in RVDL102Configurator.UserControls, and the other imports a Delay namespace. I need to confirm that the project defines neither of them. I also need to search this file for unqualified uses of GroupBox and anything from Delay before removing the lines. If GroupBox is used somewhere, removing the alias could change which GroupBox it binds to, or make it ambiguous with the Windows Forms one. The lines can only be deleted safely if nothing in the file relies on them.

This file is not the only one involved. The controller entries name editor types such as SingleEnumEdit, SingleValueEdit, SingleColorEdit, TwoBitmapValueEdit, FloorArrayTextEdit and SingleTextEdit through typeof. These types have to exist in RVDL102Configurator.UserControls for the file to build, so they are being created in that namespace alongside this fix. The editor interfaces and the callback delegate are being created the same way. This file only has to stop depending on anything that cannot be resolved.

Beyond the length and index checks, a test could confirm that each entry keeps its editor type. Examples are SingleEnumEdit for P01 with BacklightEnum, and SingleColorEdit without an enumeration for the OLED colour settings. Then any later reordering of entries in these tables would show up as a failure rather than a silent mismatch at runtime.